When the player's car separates from something it hit, the collision-exit notification to Player is skipped whenever Unity reports the exit with no contact points, which is typical for exits. Player therefore never learns the crash ended. Exits should be reported reliably, while NoCrash objects, wheel contacts and other PlayerCar colliders are still ignored.

Right now `OnCollisionExit` wraps all of its logic in a check that `collision.contacts.Length > 0`. It reads both the other collider and the car's own collider from `contacts[0]`. Unity usually delivers exit events with an empty contacts array, so the whole body is skipped and `Player.Instance().OnPlayerCarCollisionExit()` is probably rarely or never called. The other side of the collision is still available without contacts through `collision.collider`. I'll use that for the NoCrash and PlayerCar layer tests.

The car's own collider is only known through a contact point, so the Wheel filter can only apply when a contact exists. With no contact I'll treat the exit as a body exit and notify. That means a wheel leaving the ground with no contact might fire an exit. I accept that risk rather than never firing. A test should check that an exit with an empty contacts array from an ordinary object calls the Player callback. It should also check that NoCrash and PlayerCar colliders still don't trigger it.